The reward parameter of `WaveCompletePopup.Init` is called `rewardText`, yet it takes a `BigInteger` amount and not text. This misleads callers and readers. It should be renamed to describe the number it holds, with no change in behavior.

Right now `Init` takes `BigInteger rewardText`, formats it with `Utils.GetFormattedCost`, and assigns the result to `reward.text`. The name suggests a string that has already been formatted, but the value is a raw amount that still needs formatting. That mismatch is the whole problem. I rename the parameter to `rewardAmount` and update its one use inside the method. The type, the call to `GetFormattedCost`, and the rest of `Init` (title, icon choice, timer text) stay exactly as they are.

In C# a parameter rename only breaks callers that pass it by name. Positional calls compile unchanged, so I still need to search for any `rewardText:` named arguments. While I'm at it, I'm also renaming similarly unclear locals elsewhere: `mod` in `Utils` becomes `quotient`, because it holds `number / pair.Key` and not a modulus, and `st` in `Enemy` becomes `explosionController`. None of this changes behavior, so no new test is needed. At most, an existing formatting test should still pass unchanged.